The bend-deduction calculation is right, but its local names mislead. `halfSupplement` actually holds the full bend angle, and `setbackHalf` holds two setbacks, not half of one. Rename them so the arithmetic reads truthfully and the next person tuning K-factor or radius math does not misread it.

The method turns the included angle into radians as (180 − includedAngleDeg)·π/180. It returns zero below 1e-6. Otherwise it returns 2·(IR + t/2)·tan(angle/2) minus angle·(IR + K·t). The first value is the full bend angle, not half of any supplement. The first term is two setbacks, not half of one. Each name claims a "half" that the code never takes. A reader might "fix" the math by doubling or halving something that is already correct, so I am correcting the names and not the formula.

I will rename them to `bendRad` and `twoSetbacks` and leave every expression, the 1e-6 guard and the K/IR defaults untouched. Behaviour must not change. A useful test compares a few angles (near 180, 90, acute) against hand-computed values before and after, plus the zero-bend case returning 0. This matches the other readability renames in the same pass.